In a map section the player has only partly unlocked, obstacles can end up sharing grid cells. In a fully unlocked section, obstacles always take separate cells. Partly unlocked sections should behave the same way, and their grid should still grow to the new extent when the player unlocks more distance.

For each map section, LoadObs builds a list of RangeInfo cells, clipped to the current maxDistance. It keeps that list in dicRange only when maxDistance >= the section's DataTemp.MaxDistance, because a clipped grid's extent depends on maxDistance. The side effect is that a clipped section probably gets a fresh grid each time it is looked up. Its obstacles then claim cells in separate lists and never see each other's occupancy, so they can be placed on top of one another.

I will cache clipped grids as well, so every obstacle of a section draws from one grid. To keep the extent correct, LoadObs clears dicRange before it assigns maxDistance whenever PlayerInfo.MaxDistance differs from the stored value. I prefer this to keying the cache by distance, because stale grids would pile up. On the first call the clear probably hits an empty dictionary, which does no harm. I still need to check whether anything else reads dicRange between loads.

A test should load obstacles into a clipped section and assert that no two share a cell. It should then raise MaxDistance, reload, and check that the grid covers the larger area.